When a star is created without an initial game id, it wipes the game id that all stars share, so the next SetGameId reloads textures that are already loaded. A star also does not redraw after SetGameId is called later. Stars should keep the shared game and show the right texture at once.

Right now Awake always sets the static m_CurrentGameId to EnchGameId.NONE before it calls SetGameId(InitialGameId) and UpdateStar. The reset exists so that a star with a real initial game reloads its textures even when another star already set that game. A star whose InitialGameId is NONE resets the shared value too, though, and it gains nothing from that. I will make the reset happen only when InitialGameId is not NONE, and I will change the summary comment to say so. I am keeping the reset for real initial ids, because dropping it would undo the reload that the comment describes.

The other gap is that SetGameId only updates the shared id inside its block, and it never redraws the star, so only Awake refreshes m_CurrentStar's texture. I will call UpdateStar at the end of SetGameId, outside that block, so any call redraws the star. Awake will then run UpdateStar twice, which costs little. A test should check that a NONE-initialised star leaves a previously set game id in place, and that a star redraws after a later SetGameId.